The sign-in tests only check the first browser sign-in for a crew user. Three things are not covered. A restart with a stored user should return straight to the menu without opening the browser. Signing out from the user page should bring back the login page, tell the backend, and still show the login page after the next start. Staff and unit users should each get their own menu and role. Without tests, a regression in session persistence or role-based menus would go unnoticed.

The existing test in SignInTests starts an AppSession for crew1, signs in, and asserts two things: the launcher opened exactly once, and the backend log records "Kirjautuminen: crew1 (CREW)". Nothing checks what happens to the stored session afterwards. I need a restart scenario. For that, AppSession.Start has to accept the app folder of an earlier session so a second start sees the same stored state. I'm assuming the session exposes this as Folder. That overload still needs a look, or it needs adding. If Folder were deleted on dispose, persistence could never be observed.

For the restart test I sign in on a first session, dispose it, and start again on the same folder. Then I wait for "menu: Tehtävät", assert the launcher opened nothing, and check QualaRen.App.user.RoleKeyValue is "CREW". For sign-out I open "Käyttäjä" and wait for "Matti Virtanen". Then I tap "Kirjaudu ulos", expect "Kirjaudu sisään jatkaaksesi", and wait for "logout: crew1" in the backend log. I use Until for the log because the logout call is probably asynchronous. A restart on that folder must show the login page again, which proves the stored user was really cleared and not just hidden.

For roles, a theory with staff1 and unit1 pins each exact menu string from Phone.Show(): staff gets "Kyselyt | Asetukset | Käyttäjä" and unit gets "Tehtävät | Valitse yksikkö | Asetukset | Käyttäjä". It also checks the role key. Asserting the full menu line, not single items, catches missing entries and extra entries anywhere but after the last item, since Assert.Contains only checks for a substring. All of this relies on the backend fixture knowing these users and names, which I should confirm.